Reopening a scanner connection that already has a handle leaves it reported as not opened, even when the reopen succeeds. When the reopen fails, the already-freed handle is kept. A successful reopen should leave the connection usable and opened, and a failed one should leave no handle behind.

When m_iConnect is already non-negative, the code calls FBClient_Open on that handle instead of connecting again. After that branch, m_iConnect is set to -1 unconditionally, so on success the valid handle is thrown away and m_bOpened ends up false. On failure the handle is freed and DenyOfService runs in the finally block. DenyOfService throws, so the trailing reset is never reached. m_iConnect then still holds the value of a handle that no longer exists. The reset is simply in the wrong place: it belongs only to the failure path.

I move the assignment of -1 into the finally block, just before DenyOfService. Calling Close() there is not an option, because the handle was already freed and Close would close and free it again. So the field is cleared directly. The success path then keeps m_iConnect untouched. I also update the comment above the branch to describe the new behaviour. Tests should check two things. A successful reopen must keep m_iConnect and leave m_bOpened true. A failed reopen must throw and leave m_iConnect at -1.